Opening a movie under a name that already exists leaves the old player on the same object. Each reopen adds another VideoPlayer, AudioSource and ZMovie to it. Reopening a movie name should reuse the one player already there, so the new file plays and there are no stray duplicates.

Today AddMovie looks the name up with GetIdByName and creates a GameObject only when the name is new. After that, whether or not the name was found, it always calls AddComponent for a VideoPlayer, an AudioSource and a ZMovie. A second open of the same name therefore stacks a second set of components on the existing object, and xmovie[movieid] points only at the newest ZMovie. Anything that later looks up the player with GetComponent<VideoPlayer> probably gets the first one, which still holds the old file. The doc comment describes this stacking as the intended behaviour, so it needs rewriting as well.

The fix I'd rather not make is destroying the old components and adding new ones on every reopen. That churns components, and references held elsewhere, such as a plate's targetMaterialRenderer link, could be lost. Instead I'll add all three components, and set xmovie, only in the not-found branch. The shared path will then fetch the VideoPlayer and AudioSource with GetComponent and leave the existing ZMovie in place. A test should open the name "clip" again with a different file, play it, and check that the report names the new file.